Operating hours and delivery hours for a store share one "which day is cached" marker. When the store-local day rolls over, whichever list is rebuilt first marks the day as current, and the other list keeps serving yesterday's hours. Separately, the next-day delivery fallback builds tomorrow's midnight from a plain date, so its offset comes from the server's time zone rather than the store's. Customers can then see wrong delivery windows around midnight, or windows shifted when the server and store zones differ. Both lists should refresh on their own day change, and tomorrow should stay in the store's offset.

Right now TodaysOperatingHours and TodaysDeliveryHours each check their own cached list but compare against the same m_Today, and each getter sets m_Today when it rebuilds. So once the store-local date changes, if TodaysOperatingHours is read first, it sets m_Today to the new date. A later read of TodaysDeliveryHours then sees a non-null list and a matching date, and returns the stale delivery hours. The same happens in reverse. The existing comment already admits this. The clean fix is to give delivery hours its own marker, m_DeliveryToday, used only by TodaysDeliveryHours. m_Today stays with operating hours. I'll update the comment so it says each list refreshes on its own.

The second problem is in the fallback that looks at tomorrow when no delivery hour fits today. It sets opDate from LocationTimeNow.Date.AddDays(1). That is a DateTime with Unspecified kind, and converting it to a DateTimeOffset uses the machine's local zone, not the store's. I'll build it as new DateTimeOffset(opDate.Date.AddDays(1), opDate.Offset). That keeps the store's current offset and stays consistent with the opDate already in hand, instead of reading LocationTimeNow again. One edge case is a DST change overnight: tomorrow's real offset may differ from today's. Keeping today's offset is still far closer than the server's zone. Going fully zone-aware would mean more plumbing than this fix needs. The fallback still only looks one day ahead, and GetNextDeliveryWindow is the method that searches further, so I'm not changing that.

Tests should cover several cases. After a date rollover, read operating hours first and confirm delivery hours are rebuilt for the new day. Also check the reverse order. With the store offset different from the server's, confirm the fallback's opDate is midnight of the next store-local day at the store's offset.